When a flow has a crystal-type input, exporting its Crystal report layout together with a tab-separated text file of records should give XML that keeps the report's title and contains, under the matching table element, one record per data row, with each column value as a child element. Today the exported layout does not carry those rows, so downstream consumers get no data.

The flow exposes ExportCRToXML, which takes the path of the report's temp file (from GetRptTempFilePath on the crystal tree instance) and the path of a text file. What I want is XML that keeps the report root with its title attribute and adds, under each table element, one record element per data row of the text file. Each record gets child elements named after the header columns. Which table gets the rows probably depends on how the text file maps to the table name. That part is in code I still need to check, and other files change along with this one.

Edge cases: the first line of the text file is a header and must not become a record. The trailing newline must not produce an empty record. Values have to keep their exact text, such as "10.50", not parsed numbers, and the rows have to stay in file order. The test writes a small layout with a single OVPM table and three tab-separated rows. It then asserts that the title is "Payments" and that the three records, read in document order, come back as "1 C1 10.50", "2 C2 19.50" and "3 C1 5.00". Finally it calls Clean on the flow.